Android image loading can only reach the image helper through the shared cross-platform interface, so it cannot use Android-only decoding such as downsampling thumbnails or fitting and rotating a picture. These call sites need that Android-specific decoding so thumbnails load with less memory.

Today the image-loading code declares its helper as `IImageHelper` even though it always constructs an `AndroidImageHelper`. This happens in the `Success` callback that decodes a response and puts the bitmap into `_cache`, and in the `Task.Factory.StartNew` path that builds a local file path under `fileHelper.DiaryImagePath`. A view that keeps `_inSampleSize` does the same with its helper field. The interface probably exposes only the common members: `encode`, `decode(byte[])`, base64 and the two resize methods. The Android helper now offers extra overloads, `decode(byte[], int inSampleSize)` and `decode(byte[], float, float, int)`, which stay hidden behind the interface type.

I could add those overloads to `IImageHelper`, but `InSampleSize` is a `BitmapFactory` concept, and every other platform would have to implement it. Casting at each call would be noisier. So I will declare the concrete `AndroidImageHelper` wherever Android code needs those members. The object is the same one as before, so `decode(res) as Bitmap` and the cache insert behave as they do now. I still need to look for other Android call sites typed against the interface. Tests should pin down three things: a sample size of 2 gives roughly half the width and height, null data decodes to null, and a normal response still ends up in the cache.